The snap-in no longer builds against the current AlnoLix libraries. The local-machine service list still imports namespaces that are gone and opens its properties dialog with a form-mode value that no longer exists. The dialog should compile and keep opening in edit mode.

When a service is selected in lvwServerNames, the handler reads the tag as a Process. It then opens frmNameDescription with FormMode.ChangeProperties, the service-properties title and the name and description limits from SnapinEnvironment. The wider update to the libraries probably drops that FormMode member and the namespaces AlnoLix.ServerAPI.Parameters.Services, AlnoLix.ServerAPI.REST.Parameters.Services and AlnoLix.Tools.Enums, so those imports and that reference no longer resolve. The same kind of break shows up elsewhere in this round: DatabaseProviderType.MsSql becomes SqlServer2000, and CommonBox calls take an extra argument.

I keep the call as it is and only swap the mode to FormMode.Edit, since editing an existing service's name and description is exactly what this dialog does here. The title, the length limits and the icon argument stay untouched. I drop the dead usings instead of aliasing them. Whether Edit in frmNameDescription enables the same fields as the old mode still needs a look. A check should confirm that the dialog opens prefilled with l_refProperties.Name and that both fields can be edited.